The tutorial analytics daemon fetches the live-account and KYC-status strings asynchronously before it tracks the tutorial "started" and "shown" events. If either lookup throws, or is cancelled when the daemon's cancellation token fires (for example on dispose), the exception escapes. In the async void SendTutorialShownEvent it has no caller to catch it and can take down the app. Analytics must never break the tutorial or the app. A failed or cancelled lookup should quietly skip that event. The shown event should still be retried on a later invalidation, as it is today.

Right now the state-change handler tracks TutorialStartedEvent when leaving an IStartTutorialState for anything other than IEnjoyTradingExperienceTutorialState. It awaits _liveAccountAnalyticStringProvider.Get and _kycStatusAnalyticStringProvider.Get with _privateCancellationToken.PublicToken and has no protection around them. SendTutorialShownEvent does the same and is declared async void. Any exception from a provider, including an OperationCanceledException raised when the private token is cancelled during teardown, goes to the synchronization context as an unhandled exception. The state-change method is probably also fire-and-forget, so the same risk applies there, but I should confirm how it is invoked.

The smallest fix is to wrap each body in a try/catch that swallows the exception. I could catch only OperationCanceledException, but provider failures of any kind are equally unimportant to the tutorial flow, so catching Exception matches the goal that analytics never crash anything. Converting these to async Task would only move the problem to callers that do not await. In SendTutorialShownEvent, Track and the TutorialShownEventSent assignment go inside the try. The flag is still set only after a successful Track, so a failed lookup leaves it false and a later invalidation retries, which the existing comment describes. One side effect is that an exception thrown by Track itself is also swallowed, and the flag stays false in that case too.

Tests should use providers that throw and providers that honour cancellation. Neither handler should surface an exception, no event should be tracked, and TutorialShownEventSent should stay false. With providers that succeed, both events should be tracked as before and the flag should become true.